In the quick-slot controller install code, the local that holds the reflected ZInput key-code-to-path method is named `path`. In this input-path code that name reads like a control path string rather than a method handle, which makes the install step harder to follow. Rename the variable so it plainly says which method it holds. Behaviour must stay exactly the same.

At install, the code looks up ZInput's private static KeyCodeToPath(KeyCode, bool) with DeclaredOnly binding flags. If the lookup returns null it throws MissingMethodException. Otherwise it binds the method into the `keyPath` Func<KeyCode, bool, string> delegate, and then registers the Update, GetButtonDown and GetButton patches. The MethodInfo sits in a local called `path`. Next to `keyPath` and the string paths that delegate returns, that name suggests a string, so someone reading the null check could misread what is being tested.

I'm naming the local `keyCodeToPath` after the method it reflects. A more generic name like `method` would say less about what is held. The rename touches only the declaration, the null check and the CreateDelegate argument. The lookup flags, the MissingMethodException text and the `keyPath` field stay as they are. Since this is a local-only rename, nothing outside this method should depend on it. A test only needs to confirm that install still binds `keyPath` and registers the same patches.